The converter passes Java enums and labelled loops through the per-line walk almost untouched. Simple enums, enums with constructors or bodies, and `break label;` / `continue label;` come out as invalid C#. Enums should become C# enums or equivalent classes, and labelled jumps should become working gotos.

The walker loop handles one line at a time. It skips anything up to `skipUntil`, at `skipLine`, or marked "ignore", then looks for snippet markers and other per-line cases. Enum declarations and labelled loops span many lines, and sometimes they need closing code added at the end of a block. A per-line rewrite cannot produce that. So before the snippet check I call a block-level converter, `LineConverter.ConvertBlockLine`. I pass it `line` and `index` by ref, plus the full `lines` list, so it can consume a whole block and report where the block ended. It gets one `ConversionContext` that lives for the whole walk, because labels and enum names found earlier affect later lines. That rules out creating a fresh context for each line.

The block output is built in a `StringBuilder`. I split it on "\r\n", drop the first element (probably the leading separator), and append the rest to `output`. I then clear the builder and set `skipUntil = index` so the consumed lines aren't emitted again. The split relies on that exact separator, so it still needs a check that the converter always writes "\r\n". Other parts must change too. Enum names need collecting during the types-and-static-members scan so that `case APPLE:` can become `case Fruit.APPLE:`. Tests should pin down simple versus complex enums, the `ConvertComplexEnumsToClasses` off path, constant-specific bodies, and `goto outerContinue`/`innerBreak`.